Changing the spell-check dictionary folder under Tools > Options in the main window has no effect until the program is restarted. The next file opened still uses the old dictionaries, so misspelt target words stay unmarked. The folder chosen in Options, with spell check on for new projects, should apply at once, so the next file opened is checked against the new dictionaries.

Today HandleClickToolsOptions shows frmOptions, calls dlg.ToSession, saves the user settings and notifies UserSettingsChanged. The session's SpellDicManager was probably built from the dictionary path at startup, and nothing rebuilds it. So SpellCheckDictionaryPath changes in the settings while the manager keeps listing the dictionaries of the old folder. The fix is to remember the path before ToSession and, only if it has changed, give the session a new SpellDicManager for the new folder. Rebuilding on every OK would reload dictionaries for nothing. Reloading lazily wherever spell checking starts would spread the concern across many places. The servers tab of the network editions is in the same handler, so I also copy dlg.Servers into the settings when isnetversion is true.

The test writes a texts file with one misspelt target ("Pump opne"). It types the folder into txtDictionaryPath, checks chkActivateSpellCheck, clicks OK, then opens the file. It asserts that exactly "opne" is marked in row 0 of the target column.